Some online game tests build their own local storage, info bar and localization components and attach them to fresh GameObjects. The running world already owns these services, so the tests end up checking duplicate instances and not the ones the game actually uses. The tests should use the world's own storage, localization and info bar instances, so they confirm that the game's live setup behaves correctly. That includes storage persisting its values once the world stops, not just when a stray holder object is destroyed.

Right now the persistence test creates a new GameLocalStorageComponent, adds it under a "Storage" holder with Online.Add, sets a value, destroys the holder and runs a frame. Then it checks that a brand-new component reads "kept". The info bar test builds a GameInfoBarComponent by reflection on the Game assembly. The localization test adds a new GameLocalizationComponent next to its formatter. The world probably already has its own instances of all three, so the tests end up with duplicates. They exercise a path the game never takes, and there can be two storages or two info bars at once.

I'll point each test at the world's objects instead. Storage becomes fixture.World.LocalStorage cast to GameLocalStorageComponent. I can't destroy that one without breaking the shared fixture, so I'll call storage.OnStop() directly, since that's what the world's stop does. It still needs a look that OnStop really is the flush point and that calling it early leaves the fixture usable for later tests. The info bar comes from fixture.World.Root.GetComponent<InfoBarComponent>(true); the true argument presumably includes inactive components, in case the bar starts off. The try/finally around it goes away because I no longer own the object. Localization becomes fixture.World.Localization cast to GameLocalizationComponent. The formatter still gets its own holder, which the test's existing cleanup should still remove.

The info bar test should keep checking that AverageFPS rises above zero and that two ToggleInfoBar calls leave Enabled back at true. The shared bar must not be left disabled for other tests. The storage test should keep proving that a fresh GameLocalStorageComponent reads the value. The casts will fail loudly if the world ever holds different types, which is the behaviour I want.